The workflow activity record's previous-activity-key field identifier resolves to the same attribute as its current activity key. As a result, code that reads or writes the previous activity key actually touches the current one. It should refer to its own attribute.

In the workflow constants, WorkflowActivityRecordPreviousActivityKey is built as an AttributeIdentifier on WorkflowActivityRecord with the name "ActivityKey". That is identical to WorkflowActivityRecordActivityKey. It looks like a copy-paste slip. Any lookup through the previous-key identifier lands on the current key attribute. Writes could overwrite the current activity key, and reads of the "previous" value would just echo the current one. The fix is to give it the attribute name "PreviousActivityKey", matching how the other members on this entity, such as Caption, are named after their fields.

A nearby comment warns that field names here do not always match member names. So I still need to confirm that the System.WorkflowActivityRecord entity really defines an attribute called "PreviousActivityKey" and not some other spelling. Callers that happened to rely on the old aliasing probably deserve a look too. A test should check that the two identifiers are not equal and that the previous key resolves to "PreviousActivityKey" on the record entity.